The test suite drives battles frame by frame, but nothing covers how a fight ends. Two things should be checked. When a fight launched from the first map is won, the game should return to that map, with the load screen covering the change and the map's controls working again. When the fighter is left with no health, the death menu should open, and its first row should restart the fight with her health full. The suite also lacks a check that the battle menu's preview keeps playing while the cursor rests on a row. These paths are easy to break and worth guarding.

The file holds harness-driven tests: a Harness steps frames and presses keys, and helpers on Battle set up a fight, find objects and let real time pass. The fight tests stop before a fight ends, so a regression in the win path, the death path or the menu preview would go unnoticed. I am adding tests only. No game code changes.

For the won fight, I set up Lisa against CT_Punk. I also set the state the first map would leave behind: OV_Controller.Current_Area at -1 and PC_HUD.CurrentSetting at "OverWorld". Without that, the return trip probably has no scene to go back to. The enemy needs to fall in one blow, so I set its Health and KDS to 1, press S and use Battle.StepIn toward the punk. The victory banner holds the fighter for a second of real time, so I wait in real time, with a bound of 600, until an EndThumbGo is live. Then I hold LeftArrow until the scene is "03A_OverworldTut", with a bound of 600 frames. I check that "+ LoadScreen(Clone)" appears in the harness output, which proves the load screen covered the move. Finally I wait until OV_Controller.Controller is set and no LoadScreen is live. I also check Engine.Errors is empty, so the test fails on exceptions and not only on a missing scene.

For the lost fight, I use UJohn, place the enemy at (150, -62, -62) so it does not interfere, and set PC_HUD.HealthPoints to 0. I wait in real time for "03_DeathMenu", then give it two frames so the labels fill in. Checking that RestartLine reads "RESTART FIGHT" ties the first row to the restart action, so the test is not just pressing blindly. Pressing S should load "02_Battle" within 10 frames and bring back a live Lisa_PC within 20. Her health should then be 100 again. That is the important check: a retry that keeps zero health would kill her at once.

For the preview, I open the menu with A, wait 40 frames, move down and wait another 40 frames. The waits are the resting case: the preview has to keep looping and still follow the cursor after a pause. The MCursor should still be live, the fighter's clip should be "JabRPV", and PC_HUD.Turn should still be 3. Together these show that browsing the menu neither closes it nor spends the turn.

Edge cases: the frame bounds are guesses, so they are generous where real time is involved. The two end-of-fight tests go in a new class, which keeps them apart from the fighter rule tests. Static state such as PC_HUD and OV_Controller probably carries over between tests. It is worth checking whether Battle.AtFight resets it; if it does not, the order the tests run in could matter.